When notifications are switched off in settings straight after the app starts, the push registration made at startup can stay behind. The backend keeps a channel for a device whose user opted out, and that can probably still be pushed to. Turning notifications off should leave no registration for that device's token, including across a relaunch.

The existing tests drive the app through HostProcesses and inspect the shared Registrations map, whose values are push channel URNs. My guess is that registration at launch runs asynchronously. If the user taps settings and toggles option 1 before it finishes, the unregister either finds nothing to remove or runs before the registration lands, so the entry survives. That ordering in the registration path still needs a look, and I would rather fix the ordering there than add a delay in the test.

To pin this down I launch twice, and each run taps settings, toggles notifications off, then reads the settings screen. I read the IsoNotificationServiceProviderToken from that output and assert three things. The token is not empty. The token label appears only once in the combined output, so the second launch does not show a fresh token. No key in Registrations ends with "/" plus that token, which proves the startup registration was removed and not just hidden.